The view tests only ever check that a view is not compatible with the Evvira agent: a view whose document path points at a missing folder, and a view with no document at all. Nothing checks the case that matters most, that a view of a file which really exists on disk is treated as compatible. A regression that made every view incompatible would pass. I want tests that cover both sides on every platform the suite runs on. A real file is compatible. A path that does not exist, or a buffer with no document, is not.

Right now the extension test does two jobs. It builds a document mock with the path "/missing/folder/Form.VB", registers it with the factory for a buffer, and checks that FileExtension reads "VB" through both a plain view and a projection view. It then also asserts that IsEvviraCompatible is false for the file view and the file-less view. Those false assertions are the only compatibility coverage. Because they hold whenever the check returns false, they cannot tell a working check from a broken one.

I want to split compatibility into its own test and give it a positive case. Compatibility seems to depend on whether the document's file exists on disk, so a mocked path alone cannot produce a true result. I will create a real file with Path.GetTempFileName and delete it in a finally block so it does not leak. The trouble is that BufferInfo reads paths the Windows way. On Linux a temp path like /tmp/x would probably not be taken as absolute. Prefixing one extra "/" when the directory separator is '/' gives a leading double slash. Linux resolves that to the same file, and it should read as an absolute path under Windows rules. On Windows I pass the path as it is. For the negative side I use a path under a "missing" folder inside the temp directory, plus a buffer the factory has no document for.

Each case needs the same mock setup: a document mock returning a path, then TryGetTextDocument for that buffer returning it through the out parameter. I will pull that into a small helper taking the factory, buffer and path, and use it in the extension test too. That test keeps only its FileExtension assertions, and its old compatibility assertions move into the new test.

The new test should pin down three things. A view of the temp file is compatible. A view of the missing path is not. A view of a buffer with no document is not. The extension test should still show that the extension comes through a projection buffer's sources and is null when there is no document.